In the lava rain attack code of AttackController, two names are misleading. The coroutine that decrements the active drop count after a delay is called `kok`, which says nothing about its purpose. The random horizontal offset is called `randEul`, which suggests an Euler angle. Both should be renamed so the spawning logic can be read and maintained, with no change in behaviour.

In the lava rain spawning loop, each new LavaRain instance increments `drops`. The code picks a random value in the range -17 to 30 and adds it to the player's x position. It starts `DestroyObj` and `MoveRain`, and it also starts `kok(randDelay)`, which waits that many seconds and then decrements `drops`. The random value is named `randEul`, but it only offsets x. It has nothing to do with rotation, and the actual angle is handled separately by `randAngle`. `kok` is an unclear name for what is really the counterpart to `drops += 1`.

I'll rename the local to `randX` and the coroutine to `RemoveDrop`, matching the PascalCase of `DestroyObj` and `MoveRain`. `kok` is public, so I need to search the project for other callers and for any string-based StartCoroutine calls that use the name "kok". The only call site I know of is this loop. This is a pure rename, so no test needs to change. The drop count should still rise and fall exactly as it did before.